In the test library pane, FilterTests refers to the search box and the results list through second names, textSearch and taskList. These only forward to searchTextBox and panelList. The pane's fields also carry designer leftovers such as checkBox1, comboBox1, button1 and button2. The code should use one clear name per control, so a reader can follow the filter without tracing aliases.

Right now FilterTests reads the upper-cased query from textSearch.Text. It fills the list through taskList.SetItems, and when the query is empty it resets to testLibrary.TestLibraryItems if taskList.TaskPanelList.Count differs from that list's count. Both names are expression-bodied properties that return searchTextBox and panelList, and a comment explains that mapping. The rest of the partial class already uses the real fields, so the aliases only add indirection. I'll point FilterTests at searchTextBox and panelList directly, then delete the two properties and their comment. I'm not keeping the aliases, because two names for one control is exactly what makes the code confusing.

While I'm in there, I'll rename checkBox1 to searchAllFieldsCheckBox, comboBox1 to categoryComboBox, button1 to searchSettingsButton, button2 to searchButton, and keyValues to wildcardReplacements. The checkbox's Name string stays "checkBox1". Behaviour, including the upper-casing that SearchDetail relies on, must stay the same. A test should confirm that filtering and resetting the list give the same results as before. I still need to search the project for other uses of the old names.